When the plugin runs an external process and passes it standard input, the process can wait forever for more input. Output written near the end of the process can also be lost. Commands should finish, and the captured output should contain everything the process printed to stdout and stderr.

Right now, when `standardInput` is non-empty, it is written to `proc.StandardInput` and the stream is left open. Any child that reads until end of input therefore never sees EOF and never exits. Separately, stdout and stderr are read in 1024-character blocks. Once each pending read finishes, its block goes through `AppendBlock` and the read is disposed. Nothing reads what remains in the streams after that. Any output that arrives after the last block the loop handled is probably dropped, and those tail bytes are often the most important ones.

The fix has two parts. I close standard input right after writing it, which only happens in the non-empty branch. After each pending block is appended, I drain the rest of the stream with `ReadToEnd` into `outputBuffer`, stdout first and then stderr, before `WaitForExit`. Draining stdout completely before stderr means a process that fills the stderr pipe while stdout is still open could probably stall. That risk needs a look. A test should pipe input to a command that reads to EOF, such as a sort or cat equivalent. It should also check that output far longer than one buffer comes back whole on both streams.